The generated host data types, including FlagInfo, inherit from and are created through a nested Vmomi.VirtualInfrastructure namespace. Their attributes already use the top-level VirtualInfrastructure namespace. They should share one Vmomi.DynamicData base, as the new storage-management types do, so every data object has the same root.

FlagInfo currently derives from Vmomi.VirtualInfrastructure.DynamicData. Its NewInstance casts the result of Vmomi.VirtualInfrastructure.DataObject.New. Its attributes, VmodlVersionAttribute and FilteredAsAttribute, are already written against plain VirtualInfrastructure. That mix is the problem. The new Sms types (ResyncSpec, DbConnectionSpec, AboutInfo) derive from Vmomi.DynamicData. The FlagInfo meta type is also moving to a Vmomi-level DynamicData. So the host types have to follow, or they end up with a different base. I'm making the base Vmomi.DynamicData and sending the factory call to VirtualInfrastructure.DataObject.New, which matches the attributes. I'm not adding a separate adapter base, because that would keep two roots in place.

There is one catch. FlagInfo sits inside namespace Vmomi.Host, so the unqualified VirtualInfrastructure is probably looked up under Vmomi before the global namespace. Any leftover Vmomi.VirtualInfrastructure would capture it, and I still need to check that nothing by that name remains under Vmomi. HardwareInfo, SystemInfo, ForceMountedInfo, FirewallInfo and its nested DefaultPolicy need the same edit. A test should check three things: NewInstance returns a FlagInfo that is a Vmomi.DynamicData, mBackgroundSnapshotsEnabled still starts as null, and the "backgroundSnapshotsEnabled" wire name is unchanged.